The start and end reports of a shift are not reachable from the shift's cut list today. The "Inicial" and "Final" report buttons there should open the report window, and that window should lead on to the report page. The page must show the right Crystal report (corte_antes.rpt or corte_despues.rpt) for that dispatcher shift. Cashiers rely on these reports to reconcile each shift.

The test suite already covers starting a shift and listing it, but nothing checks the reports. The button handlers in listar_cortes_turno.aspx probably emit a window.open pointing at an .asp address, which is a leftover from the older site. The new test should follow the real browser path. It posts the "BtnReporteInicial" or "BtnReporteFinal" button, pulls the URL out of the window.open script, and opens it. That page must be a small redirect stub that forwards to the matching .aspx with location.search kept, so the query string survives.

I keep the .asp entry point as a stub rather than rewriting every caller to point straight at .aspx. Other links probably still target the .asp name. Swapping ".asp?" for ".aspx?" in the test mirrors what the stub does. The test then asserts that the report page names the right .rpt file and carries NumDesp with the dispatcher's id as a whole word, so a longer id cannot match by accident. Both the stub pages and the report .aspx still need a look, or need to be created.